In the save dialog, the raster conversion mode the user picks is ignored unless thumbnail generation is turned on, so images get saved with the default conversion mode. The chosen conversion mode should always be applied to the save options, whatever the thumbnail setting.

Right now the method that copies dialog controls into saveOptions sets Thumbnail.Enabled from thmEnableBox, and then, only inside the branch where the thumbnail is enabled, copies width, height, the compressed flag and ConversionMode from rasterConversionModeBox. A comment even says that otherwise saveOptions keeps its default conversion mode. Conversion mode is a property of the image save, not of the thumbnail, so gating it on the thumbnail checkbox looks like a misplaced line, not a design choice.

The fix is to move the ConversionMode assignment out of the if block so it runs unconditionally, and drop the stale comment. The thumbnail dimensions and compression stay inside the block. I don't want to hide or disable the conversion combo when thumbnails are off. Picking the setting should simply take effect. A test should pin down that with the thumbnail disabled, saveOptions.ConversionMode equals the selected item. I still need to check that rasterConversionModeBox always has a selection, because a null SelectedItem would fail the cast now that this assignment always runs.